The .rc tests only cover string tables. Dialogs in an .rc file should also become components in the controls tree, with their control texts, and nothing tests that. To test it, the test solution's project has to list the .rc file as a project item, and today the helper can only write an empty project.

The test helper's constructor takes only a dictionary of relative paths and contents. It writes an SDK-style App.vbproj holding just TargetFramework and RootNamespace, then puts the files on disk. No item can be declared in the project file. That is enough for the string-table test, which builds clsRcFile with Nothing for the file. The dialog scan probably needs a real clsFile resolved from a project item, so the .rc file has to be part of the project that MultiLang loads.

I will add an optional string parameter that defaults to empty and is placed inside an ItemGroup in the project XML. Existing callers still compile, and they get an empty ItemGroup, which MSBuild should accept. The caller passes the raw item XML, such as a None Include for App.rc. That is more flexible than guessing item types from file extensions, which the summary says happens for .resx and .xaml. The test should then scan the file and check that IDD_ABOUT appears under the root controls node with a child whose original text is "Version 1".